Two small robustness problems need fixing. In the options dialog, a typo in the 3D theta or phi angle box makes the OK handler stop silently. Every setting after that point, including the unit change and length rescaling, is lost. A bad node size is worse: it quietly becomes zero. An unparsable angle or node size should instead keep its previous value, and the rest of the dialog should still be applied. Separately, opening a model file that exists but cannot be read escapes the error message and leaves the wait cursor on screen. That case should report the problem like any other read failure.

In mnuOption_Click, Theta3d and Phi3d are read with double.Parse. Non-numeric text throws, and the handler's exception path abandons everything after that point. The iNode flags, dNode, bZmatrix, bClose and the whole unit-conversion block never run, while fields assigned earlier keep their new values. dNode has a quieter problem. It goes straight into double.TryParse as the out argument, so on failure it is overwritten with 0 instead of left alone.

For these three fields I want the same rule: parse with TryParse into a local, and assign it only on success, otherwise keep the current field value. The inline form `double.TryParse(text, out var x) ? x : Field` keeps each one on a single line next to its neighbours. I am not widening this to the length fields in the form. Their bad input still abandons the rest through the existing exception path, and the summary comment has to say so precisely: unparsable angles and node size are kept, while unparsable lengths and out-of-range NumericUpDown values still abort. TryParse with no culture argument uses the current culture, just like Parse did, so accepted input does not change.

In ReadFile, the StreamReader is built outside the try block. File.Exists-style checks do not catch a file that exists but is locked or unreadable. In that case the constructor throws before the try is entered. The exception escapes ReadFile and skips both the "readFile" message box and the line that sets Cursor back to Cursors.Default, so the wait cursor sticks. I will swap the nesting so the try wraps the using. That way open failures land in the same catch and the cursor reset after it always runs. The using still disposes the reader on a mid-read parse error, because disposal happens as the exception leaves the using block, before the catch. The behaviour for parse errors is unchanged: whatever was already loaded stays, and one message box appears. The doc comment needs to mention the open failure as well.

I should check how callers of ReadFile react. If any of them relied on an exception escaping for a locked file, they now get a message box and a normal return instead. That probably matters little, but it deserves a look.

Tests should pin down four things. With "abc" in the theta box, Theta3d keeps its old value, and later fields such as bZmatrix and the unit change still apply. With "abc" in the node box, dNode is unchanged rather than 0. A valid number is still taken. And ReadFile on a file held open exclusively by another handle shows one message and leaves the cursor at Default.